Several local names in the mob age and growth code describe the wrong thing, which makes the logic harder to follow and review. An age read back from the ZDO is called a "backup". The pack member picked to take a rolled age is called a "calf" even when it gets the ancient age. The adult size is called "born", and a Glass Cannon check is called "flawless". Please give these honest names without changing any behaviour.

In the age roll, the value read through AgeOf(z) is the age already stored on the mob. It is returned so that re-applying never rerolls, so "backup" misstates its role, and I'm calling it "stored". Later, one random, owned, unrolled, eligible adult is taken from the pack to receive whatever AgeRules.Pick returned. That can be a calf or an ancient, so "calfMob" is wrong; "chosen" fits. The clamp on the ancient chance casts anc to float before Mathf.Clamp01. That cast is probably redundant because anc is probably already a float, so I'm dropping it. If anc turns out to be a double, the build will fail and the cast has to stay. In Climb, the value read from KSize is the stored adult size the mob grows toward, not a size at birth, so "adultSize" reads correctly in the rung search, the clamp and the final stop. In the health code, the registry entry and the Glass Cannon flag become "entry" and "glassCannon".

I'm renaming rather than adding comments, because comments next to a misleading name keep misleading the reader. Nothing about control flow should change. A test should pin the current behaviour. A mob with a stored age gets that age back unchanged. When another member is chosen, that member's ZDO gets KAge set and the caller gets 0. The ancient chance still clamps to 1 when the multipliers push it past 1. Climb produces the same sizes and multipliers as before.